MimeReader mangles UTF-8 text when a multi-byte character lands on the edge of a stream read. A header such as an X-Pad value ending in "é" comes back corrupted, and the following part's body can be misaligned. Separately, saving a part from a multipart message that is cut off before its closing boundary loses the last bytes of that part. Both cases should round-trip cleanly: intact header text, and a saved file holding the whole remaining content.

Today FillBuffer allocates a fresh byteBuffer and reads straight into it. Any trailing bytes of a character that the previous buffer split are simply dropped. The places that rebuild charBuffer from leftover bytes call encoding.GetCharCount and GetChars, which turn an incomplete tail into replacement characters instead of leaving it undecoded. So when a two-byte "é" spans the first read, the header value is wrong.

My fix is to carry the undecoded bytes forward. I decode with encoding.GetDecoder(), which without a flush holds back a partial trailing character. I can then work out the carried count as bytesRead minus the byte count of charBuffer, copy those bytes to the front of the new buffer, and read after them. This way every buffer starts on a character boundary. TakeBufferedBytes hands raw bytes out, so it has to reset bytesRead to requiredBytes. Otherwise the next fill would carry bytes that were already returned. Whether every other decode path of charBuffer behaves the same way probably still needs a look.

In the part-saving loop, when FillBuffer returns 0 the loop breaks without writing subReturnBytes. With no boundary, that held-back tail is the end of the part, so it must be written and flushed first.

The tests should pin down two things. First, a multipart whose second part's header is padded so "é" straddles the first read must end in "aé" and leave the body as "body text\r\n". Second, a multipart cut off before its closing line must save cut.txt containing exactly "no closing line".